Draw depths across the game UI are hard-coded numbers: 100 for main content, 10000 for menu backgrounds, 15000 for menus and confirm dialogs, 100000 for things that must sit in front of everything. The numbers are repeated in many classes, including both confirm menus, so nothing states which layer a sprite belongs to. Changing one layer means finding every copy by hand, and one missed copy breaks the stacking. Each depth should be given by a named layer defined in one place. What appears on screen, and in what order, must stay exactly the same.

Every sprite that ConfirmMenu and ConfirmMenuBuyLife draw has its depth set to the literal 15000L before Disp(). This covers the two groups of extra images, the main board, the buttons, and the revival timer. One comment says the extra images share depth 15000 with the board and buttons and are drawn after them. So the dialog stacks as one layer, and within that layer the order of the Disp calls decides what is on top. Elsewhere the same idea is spread across other values. Cards, help pages and in-game messages use 100. The item and setup selection backgrounds and the item list entries use 10000. MainGame's menu background uses 15000. The give-up overlay uses 100000.

Nothing is broken today. The problem is that these numbers are a stacking plan nobody wrote down. A reader of ConfirmMenu cannot tell that 15000 must match MainGame's menu background, or that it has to beat the 10000 of the selection screens. I want one enum, GL_DEPTH_LAYER_TYPE, with the members MAIN, MENU_BACK, MENU and FRONT. Each call site casts its member to long, because depth is a long and a cast makes the conversion plain no matter which underlying type the enum ends up with.

I could instead use named constants in each class, or add a helper on CommonBase that sets a layer. Per-class constants would bring the duplication right back. A helper would change the call pattern in dozens of places for no gain, since these are plain property assignments. An enum groups the layers, documents their order by its declaration, and is easy to search for.

The key requirement is that behaviour does not change. MAIN must be 100, MENU_BACK 10000, MENU 15000 and FRONT 100000, exactly as before, or the confirm dialogs could end up behind a selection background or above the give-up overlay. In ConfirmMenu every depth is the same value, so the order of the Disp calls inside the dialog still decides what lies on top. I only swap the value. I leave the surrounding code alone, including where depth is set relative to the offsets, text and delegate assignments. The comment that names 15000 stays true as long as MENU keeps that value. I may reword it to name the layer, but that is cosmetic.

This has to land in every file that uses these literals at once, or the enum and the leftover numbers drift apart. Besides ConfirmMenu, that means ItemSelect, SetupSelect, MainGame, SelectWallpaper, Help, SelectPuzzle, ItemListTools, HelpCard, CharacterCard and probably more card and list classes. I should search the project for depth assignments with 100, 10000, 15000 and 100000 to catch any I miss. Depth values that are not one of these four should probably stay as they are for now rather than be forced into a layer.

A test should pin the numeric value of each enum member to the old literal, so that reordering or renumbering the enum fails loudly. For ConfirmMenu, I would build a dialog, call its display path, and check that the board, the buttons and the extra images all carry depth 15000. Their draw order should also match what it was before.